When an asynchronous S3 upload or download fails, the error buffers the caller reads stay empty, so the cause never reaches them. The failure message, for example naming a missing local file, should be filled in, with the error code left empty where it does not apply. The connection check in the tests should also report why a connect fails.

Today an asynchronous transfer such as UploadFile with the async flag returns 0 at once and reports its outcome only through progress statuses. A failing transfer ends on a nonzero final status, and for a missing local file I expect that status to be 3, but errorMessage and errorCode are probably never written on that background path. The caller learns that the transfer failed but not why. The likely cause is that the background completion sets the status without passing through whatever fills the buffers on the synchronous path. That needs a look. I would rather reuse that same error-filling step from the completion handler than add a separate way to fetch errors, because callers already read errorMessage and errorCode.

The test uploads a file that does not exist. It checks that the call returns 0, that the only nonzero final status is 3, that errorMessage contains "missing.txt", and that errorCode is "" because a local file error has no service code. In the test constructor I also switch the ConnectToS3 assertion to Assert.True with Output("errorMessage") as its message, so a failed connection shows its cause.